In the enemy library, opening an enemy whose data has not been loaded yet shows the wrong base HP and other stats for that floor. Each such load also makes the enemy attack list grow longer. Only that enemy's own data should be loaded, and the list length should stay the same.

When enemy n has not been loaded yet, the loader runs "select * from enemyMasterN", which returns every row. It then writes each row's values into slot n, so that slot probably ends up holding the last row's HP, pay and the rest, not its own. The attack value is added with General.EnemyAttack.Add rather than written to slot n. That makes the list grow on every such load and leaves slot n unchanged, so attack values drift away from their enemies.

I'll limit the query to "where id=" + (n + 1). The enemy index n is 0-based and the table ids seem to be 1-based. I'll also assign EnemyAttack[n] the same way the other General arrays are filled. This relies on EnemyAttack already being sized for every enemy. That holds if the full load fills it first, which I still need to check. A test should clear the stored sprite name for floor 5, which marks that enemy as not loaded, and set it as opened. It should then move the slider to 5 and check that "Floor:5" appears with id 5's HP from the database. Finally it should check that EnemyAttack.Count is still 561.